The method in the local service that builds the floating menu names its top-level items record0 through record10. The numbers do not follow the order in which the items are declared or the order in which they are added to the results list. Anyone reading or reordering the menu has to match each recordN to its Tag string to know which entry is which. The variables should carry names that say what each entry is, like the names of the neighbouring sourceLangs and doubleLangs items. Menu contents, tags, images and order must not change.

The method creates a series of MenuInfo objects, each with a Tag such as "memory", "myFile", "openPreTrans", "buy", "setting", "gotoweb", "help", "version", "hide" or "exit", and an ImgUrl. It then puts them into a List<MenuInfo> in a fixed order, mixed in with sourceLangs, clockTranslate, targetLangs and doubleLangs. The variable names are record0 to record10 and follow no order: record3 comes first in the list, record2 sits between targetLangs and doubleLangs, and record9 falls between record5 and record6. The list initializer therefore reads as noise. Swapping two entries or adding one means checking each record's Tag by hand, which invites mistakes.

I will name each variable after its Tag in camelCase: memory, myFile, openPreTrans, openTransed, buy, setting, gotoWeb, help, version, hide, exit. I could have renumbered the records to match their position in the list, but that still hides meaning and breaks again the next time an item moves. Names that come from the tag stay correct whatever the order. For "gotoweb" I will write gotoWeb so the variable reads naturally; the Tag string itself stays "gotoweb". The same cleanup is going on in the tray-menu builder, where lout1 and credit1 are becoming exit1 and show1, so this file should follow that pattern.

The main risk is swapping two references while rewriting the list. The order must stay exactly as it is: myFile, sourceLangs, clockTranslate, targetLangs, memory, doubleLangs, openPreTrans, openTransed, buy, setting, gotoWeb, help, version, hide, exit. I will rename each variable at its declaration and in the list at the same time, and check every list entry against the Tag it points to. The comment after the list says CurrentMenus is replaced with these top-level items before the submenu setters append children. That logic stays as it is. Any code further down the method that still uses a recordN name would fail to compile, so I will search the method for leftovers. The new names exit and version are not C# keywords, so they are valid identifiers here.

A test should build the menu and check the sequence of Tag values in the result: "myFile" first, then the language and clock items, "memory", the double-language item, and then "openPreTrans" through "exit" in their current order. It should also check that every ImgUrl is unchanged. That confirms the rename changed no behaviour.